When a user moves in the tree from one section to another, the include/exclude switch they just set on the section being shown is lost. That section's element keeps its old state, so export and later checks ignore what the user chose. The user's choice should stay with the section.

Today visualizeViaTree picks the new PanelLight, clears shownFields and drops curPanelObj before building the new panel. The PanelMul on screen holds the Excluded flag the user toggled, but nothing writes it back to curLight before the panel is thrown away. The switch lives only in the UI object, so the element behind it never learns of the change. The new tests set book.Excluded directly and then export, which shows that export reads Excluded from the light.

The simplest fix is to copy getCurrentPanelMul().Excluded into curLight.Excluded at the top of visualizeViaTree, before curPanelObj is reset. I could push the value on every toggle event instead, but leaving a section is the one spot every navigation passes through. I guard against a null curLight on the first show and against a null current panel. Export from the section still on screen probably needs the same sync; that needs a look. A test should toggle a section off, navigate away, and check that the element stays excluded.